The settings dispatcher can't open dialogs for many channel functions. It refers to functions by names like Voltage, Current, Thermocouple, RTD and PressureA, and to the ES2/pressure variants, but the module's function enumeration has no members by those names. Each dispatcher name should resolve to the function whose dialog it opens.

The function enumeration in VALBERA.Module.Base already defines codes such as EM_V, EM_mA, EM_Ohm, EM_Pulse, ES_V, ES_mA, TM_TC, TM_RTD, PM_ExtA, PM_Gauge and PM_Diff. Further down it gives readable alias names that map onto those codes, for example ElectricSourceVoltage = ES_mV. The dispatcher uses its own vocabulary. Where its dialog clearly matches an existing code, I'll add aliases in that trailing alias block, such as Voltage = EM_V, RTD = TM_RTD and DifferentialPressure = PM_Diff. Aliasing keeps the underlying values identical, so serialized settings and any switch over the codes behave the same.

Some dispatcher names match no existing code: EMVU, ES2VUnitRange, Thermocouple_A, RTD_A, and the E2/M/EP pressure variants. Aliasing these to a guessed code would merge distinct functions. I'll append them as new members after EPMDIFFGauge and before the None = Unknown block, so earlier values keep their positions. I still need to check that nothing persists these enum values by ordinal beyond that point. Alongside this, the ChannelConfigs enums get matching aliases, and the ES frequency form gets an isES2 constructor. A test should check that each alias equals its target code and that the existing members keep their numeric values.